When a creature-hunting entity looks for a new priority target and no other creature qualifies, it keeps returning the creature it already had. It should come back with no target, as the tree-targeting version already does, so callers can tell when nothing qualifies.

Right now DeterminePriorityTarget for creatures stores the current Target (if it is a Creature) in excludeTarget and then loops over the creatures, but it never resets target beforehand. The doc comment even says so: when no creature qualifies, the previous target comes back. That defeats the exclusion. The caller asked for a different target and silently gets the old one, which the loop was meant to skip. The tree variant already sets target to null right after capturing excludeTarget. Its comment calls out the difference with "Unlike the creature version".

I'll clear target to null immediately after setting excludeTarget from this.Target. It has to come after, because excludeTarget is read from Target. Then I'll update both comments so the two versions describe the same behaviour. Callers that assumed a non-null result from the creature method probably need a look. A test should cover an entity with a creature target whose only candidate is that same creature. The result should be null, and excludeTarget should still be the old creature.